Several Revit helper calls in this code go through names that say nothing about what they do. There is the namespace we import, the class that converts lengths read from and written to parameters, and the null-check used before setting a parameter. Right now only the comments explain that GetLength and SetLength convert between Revit's internal feet and our own unit. Anyone reading or reviewing the code has to trust those comments. I want these helpers to have descriptive names that show what they do at each call site, with no change in behaviour.

Today the getters for length and size read the parameter with AsDouble and pass the raw value through GLLILDDOEFPGCJLOODOAFPMGCPNLHPNBADIJ.LOBFOIFEKAECMGFMIJKMHABDFFNNGONIKGKN before casting to Double?. The matching setters call IMFAGOBMJLCKAAOOLMKAHBCNCGBCJEILOELF on the incoming value before p.Set. Every setter, the flag one included, first passes the parameter and a looked-up message string to NAKNNBMIBLKNGGNAAAAPJPFNLMMACELCGNCL.DKHFDIBDPFODEPGFPABIKBKNLCLHHHCOKDBF, which probably acts as the guard against a missing parameter. The using directive for KOHIDOJNDCFDMMGHKFDHLEECIFBKCDLMGNML brings the conversion class into scope. None of these names says what it does, so the comments carry all the meaning.

The need is readability. The conversion pair is the most important one to name well. The comment in GetLength says the raw double is converted before it is returned and that SetLength applies the matching conversion. In the placer code, the limit is converted to feet before it is compared with projection distances. So I read the reading-side helper as feet to millimetres and the writing-side helper as millimetres to feet. I still need to check the helper bodies to confirm that millimetres really is the unit before I commit to FeetToMillimetres and MillimetresToFeet. A wrong name here would be worse than an opaque one. The guard becomes NotNull, and the namespace becomes RevitModelTools.

I could instead wrap the opaque calls in small private methods inside this class with good names. That only hides the problem here. The same conversion and the same projection accessor are used in the placer's FindNearest, and other view models refer to the same opaque service and command types. Renaming at the definition means every caller reads correctly. I'm leaving the outer class GOHLLIOHHFMFPPCDAFKKAGPLHHFFFELNLJIP and the message lookup class untouched in this pass. I'm also not touching the numeric arguments passed to the message lookup, so the messages stay exactly as they are.

Behaviour must not change. The getters keep their null handling. GetSize only converts when p is not null, and the same conversion runs as before. The setters still run inside Utilities.TransactionHelper.Execute, check the parameter, then set the converted value. The flag setter still writes b unconverted. Because this is a rename, overload resolution is a risk. If RevitModelTools, or another imported namespace, already has something called LengthConversion or NotNull, the meaning could shift. I'll check for collisions across the Melvemex namespaces imported at the top.

Other things have to move together. These include every file that imports the old namespace, the placer's FindNearest and its projection accessor, and the view models that hold the settings, translation, schedule and analytics services and the dialog command type. Each reference to the old names has to be updated, or the build breaks. Reflection or string-based lookups by type name would not fail at compile time. The service registry takes a key argument, so I should probably check whether anything resolves by type name as text.

A test should pin down the round trip: SetLength with a value followed by GetLength returns the same value, and the same holds for SetSize and GetSize. It should check one known conversion so the direction is fixed, using whatever exact factor the helper defines. It should also confirm that the getters return null when the parameter is missing and that the setters hit the guard before writing. For the placer, a case where the base and link distances are equal should still return the link match.